When a window type is replaced in the replace dialog, the assembly looked up for the new type is the wrong one. A matching casement type that has no assembly can also break the command instead of being passed over. The replacement should use the chosen type's own assembly and keep the window's size.

In the block near line 394, the code computes assembID from GetAssemblyId(newType) and checks that it is not null. It then calls ElementInfoCS.GetElement with assemblyId, which is a different variable, probably one from an earlier lookup. So the guard protects one id while the element fetched belongs to another. The fix is to pass assembID, the id that was checked. Further down, the loop over candidate types with matching width and height calls GetAssemblyId(fs) and goes straight to GetElement and a cast to FamilySymbol. When a type has no assembly, that chain probably fails instead of moving on.

For that loop I skip the candidate with continue. I do not stop the search, because another type of the right size may still carry the assembly. Tests should pin down two things. The window keeps its size with either the chosen casement type or the one of its own size, whichever has the assembly. A failure surfaces as a message box, not a crash.